Opening the replay view after a flight is fragile. A recording of 30 frames or fewer makes the opening frame fall past the end of the recording. A recording with no frames cannot be opened at all. If the aircraft has already exploded at the chosen point, the step back to an earlier fifth either runs the setup twice or walks off the start of the recording. The automatic camera choice also seems to test visibility in the wrong direction. Replays should open reliably for any recording length and outcome.

InitReplay picks the frame as the floor of ReplayFrameCount/5 times index. When that gives 0, it substitutes frame 30, clamped to ReplayFrameCount. The clamp's upper bound is the count itself, so with 30 frames or fewer replayIndex lands one past the last valid entry. The bound should be ReplayFrameCount - 1. With an empty recording even that is no valid index, so the aircraft frame lookup must be skipped when replayFrames is empty. In that case oa stays null, and the rest of the setup should still run. The exploded check recurses with index - 1 but then falls through. The outer call repeats the GUI and camera setup and leaves the state of the outer index. I want to return right after the recursive call. At index 0 the recursion goes to -1, which gives a negative frame index. So the first fifth should simply stay, even if the wreck is what it shows. Stepping further back has nowhere to go.

In the camera selection, the ray starts at the camera but points from the aircraft back toward the camera. A hit test along it probably checks the space behind the camera rather than the line of sight. Its direction should be the aircraft position minus the camera position. Tests should pin down three things: a recording of about 45 to 62 frames opens at index 30, a crashed flight steps back from the wreck and runs setup once, and an important camera with a clear view is chosen.